The real-time SA acquisition code no longer matches the trigger's settle-wait call, which now takes one more argument, so it needs updating while keeping today's behaviour: wait for the trigger to settle, and abort before any receiver starts if it never does. The long fully qualified type names should also be shortened, as in the sibling acquisition classes.

Today the acquisition sets up the trigger through m_FeldsparWBDIFTrigger.SetupTrigger and then calls WaitForSettled with the trigger config and the abort handler only. If the result is not sacqReturnOK, it aborts before any receiver is started. The settle-wait probably now needs a third value, most likely a timeout or limit. I pass -1, which I expect means "no limit" or "use the default", so this path waits exactly as it did before. A finite value would be a behaviour change, and I don't want that here. I still need to check in the trigger class what -1 really means.

The rest is cleanup. I write the CurrentCaptureInfo override type as DeepCaptureInfo and the SupportedAcquisition parameter as SacqBaseConfig, the same way the HardwareFFT class now writes SacqBaseConfig. I have to confirm that the using directives resolve both names to the same types with no ambiguity, otherwise the overrides will no longer match their base members. A test should cover two cases. When the trigger fails to settle, the method returns the error and no receiver starts. When it settles, acquisition goes on normally.